Code-behind in our dialogs sometimes needs the actual cell at a given row and column of a DataGrid, for example to focus or edit it. Our visual-tree helpers have nothing for this, and with virtualization, off-screen rows have no container, so naive lookups return nothing.

The helper class already has extension methods for walking the visual tree, such as GetChildObject<T> and GetParentObject<T>, but nothing DataGrid-specific. To get a cell you have to go through the grid's ItemContainerGenerator to the DataGridRow, then to its DataGridCellsPresenter, then ask that presenter's generator for the column. The catch is that with row virtualization, ContainerFromIndex returns null for rows that are not realized. So I call UpdateLayout and ScrollIntoView on the item and ask for the container again. I reuse GetChildObject to find the presenter rather than writing another tree walk.

For edge cases, a null grid or a row outside 0..Items.Count-1 returns null early, and a missing presenter also gives null. I still need to check how GetChildObject behaves if the row container is null even after scrolling, because the current flow calls it directly on the container. The column index goes to the presenter's generator, so it is the cell's index within the row. A test should cover three cases: a visible row, an off-screen row in a virtualized grid that needs scrolling, and out-of-range or negative indices returning null.